Scheduler data objects that get serialized and then deserialized lose their lock object, and any later locking on it fails. A restored object should work exactly like a freshly built one, so locking keeps working after a serialization round trip.

The class keeps a `_lockCurrent` field marked `[NonSerialized]` and sets it with a field initializer. Binary-style deserialization does not run constructors or field initializers, so after a round trip `_lockCurrent` is null. Any `lock (_lockCurrent)` then throws. The field has to be excluded from serialization, because a plain `object` used as a monitor means nothing across processes. So the fix is to rebuild it once deserialization finishes. An `[OnDeserialized]` callback that assigns a new `object()` does that, and it fits the existing `[NonSerialized]` attribute style without making the type implement `ISerializable`.

The sibling scheduler class has the same pattern and needs the same callback. Other `[NonSerialized]` fields such as `_isTargetingSyntheticPopulation` come back with their default value, which is probably fine, but it is worth a look. A test should serialize and deserialize an instance, then call a member that locks on `_lockCurrent` and confirm it does not throw.